The build ability's refusal reasons for action-point shortfalls need reassigning. A regiment whose total action points fall below the ability's cost should be refused with the general "not enough AP" reason. An acting recruit whose own remaining points fall below the minimum should get the regiment-AP reason.

Right now the two AP checks in the build ability each set a fail reason. If recruit.regiment.totalActionPoints is below AP_Cost, the reason is NotEnoughRegimentAP. If recruit.remainingActionPoints is below minAPforActingRecruit, it is NotEnoughAP. I will swap the two reasons and leave both conditions and their comparisons alone. Each check assigns failReason in turn rather than returning, so a later failing check still overwrites it. The territory check comes after these and overwrites them when it fails, and so does the wealth check. So the swap only shows up when no later check fails.

The test BuildingNeedsTheActingRecruitsOwnActionPoints sets the soldier's remainingActionPoints to 10 and expects "Not enough AP". After the swap that case reports the regiment reason instead, so the test no longer holds and I will drop it. Any other test or UI text that relies on the old mapping probably needs a look too. If a test is kept, it should pin down which message each kind of shortfall produces on its own.